The live loudness meter misreads audio with more than two channels. On a six-channel stream, the left and right levels should come only from the front left and front right of each frame. Today they pick up samples from the surround channels too, so the readings are wrong.

Right now LiveMeter clamps the channel count to 1..2 into _channels. The same clamped value is then the step in Process's frame loop. With six interleaved channels, the loop moves two samples at a time. Each "frame" it reads is really a pair taken somewhere inside a real frame, such as the centre with the LFE, or the two surrounds. So every sample gets metered as left or right, and the front pair is drowned out. The comment already says only the first two channels are read per frame. The code just doesn't step over the rest.

I'll keep _channels clamped, since the K-weighting filter and the inner loop should only see one or two channels. The outer loop will step by the real channel count, floored at 1 so a zero count can't stall it. The loop condition stays index plus step within the buffer length, so a trailing partial frame is still skipped. A test feeds six-channel frames with the fronts at 0.5 and 0.25 and the other four louder at 0.9. It checks the left and right peaks round to -6 and -12 dBFS.